When an FTP upload or download fails partway, for example because the upload timeout fires or a transfer call throws, the open transfer is never closed. The connection stays stuck mid-transfer, and later operations on it can misbehave. The transfer should always be closed, whether it succeeds or fails. Separately, the upload timeout is computed from whole kilobytes only, so small files and the leftover bytes after the last full kilobyte are ignored. That makes the timeout fire early or wrongly. It should reflect the actual bytes sent.

In the upload routine, after `FFtpLib.OpenUpload`, the loop keeps calling `DoUpload` until `FTotalBytes` equals `FLength`. When `nUploadDurationPerKb` is not -1, it also checks elapsed time against an allowed time and throws "Upload timeout" if that is exceeded. `FFtpLib.CloseFile()` is only reached if the loop finishes normally, so that thrown timeout, or any exception from `DoUpload`, skips it and jumps to the outer catch with the file still open. The download routine has the same shape: `OpenDownload`, a `DoDownload` loop, then `CloseFile`, with nothing protecting the close. I'll wrap each loop in try/finally right after the open call so `CloseFile` always runs, and leave the outer catch to handle the error as it does now. I won't add a `CloseFile` call inside the catch, because the catch can also be reached from `OpenUpload` or `GetFileSize` failing before anything was opened. Putting the finally after the open avoids closing something that never opened.

The timeout math has its own bug. `FTotalBytes / 1024` is integer division on a long, so the allowed time is floored to whole kilobytes. Below 1024 bytes it is zero, and the timeout can fire on the first chunk. Dividing by `1024.0` fixes this. Tests should force `DoUpload` or `DoDownload` to throw and check that `CloseFile` is still called. They should also check that a sub-kilobyte upload with a generous per-KB duration does not time out immediately.